Some of the gameplay and UI scripts carry leftover noise that makes simple expressions harder to read. There are redundant float casts where the other operand is already a float, throwaway locals that just copy a parameter, a variable initialised to zero and then overwritten at once, and awkward negations. The code should be tidied so it reads plainly. Gameplay and UI behaviour must stay exactly the same.

In the UI controller, the progress bar value is computed as the share of enemies no longer counted by the running timers, with both numerator and denominator cast to float. Once the numerator is a float, the division is already floating-point, so the cast on allEnemyNum adds nothing. In clickUpdateBtn, Money is declared as 0 and then immediately assigned from currLevelUpMoney(index), which can simply be a single initialising declaration. The same kind of noise shows up in the hero and monster controllers and in heroController: `0f - repeatAttackDelay`, `!(x != null)`, a `damage` copy of `amount`, a `tweenTime` copy of `attrib.runSpeed`, and float casts next to float literals or float-typed operands. I'm folding these inline rather than leaving comments around them, because the expressions are short enough to read directly.

The main thing to watch is integer division. Dropping a cast is only safe where the other side of the `/` is still a float. In the progress bar the numerator keeps its cast. In the spear damage, currPowerMultiNum times Atk is divided by heroLevel, and that product divided by (float)heroLevel produced a float before. I should confirm that the product is float-typed before dropping that cast. The dizzy time is fine because of the 20f literal. A check should pin down that the progress value, the dizzy duration and the spear damage are unchanged, for example the 20 and 2.2 figures given in the existing comments.